The local names in ViewTweeting make the tweet validation and selection code hard to follow. The language check stores each looked-up string in a variable with an unclear, misspelled-looking name. ChooseKey gathers post texts into as_values, iterates the tweets dictionary with a loop variable called value (so the code reads value.Value), and keeps the random pick in result_value. I want these names to say what they hold, so the filtering and key lookup can be read and maintained easily. Behaviour must not change at all: the same checks, the same fallback and the same chosen key.

At present, for each key and each entry in Globalizer.usedLanguages, the validation code takes the first match from stringDatabase for that key and language. It runs that through parser.CreateTokens and parser.GetString, writes the result back into the same variable, and asserts that it is not empty. The variable is called retilulated. It is unclear what that word means, and it says nothing about the value. The value is the string for the key after the parser has resolved it, so I will call it resolved. The same block appears twice with slightly different whitespace. I will rename both copies and leave the alignment alone so that only the names change.

ChooseKey has three weak names. as_values holds the post texts that are still allowed, so candidatePosts fits. Both foreach loops over tweets call a KeyValuePair value, which gives the confusing value.Value and value.Key. I will name it pair. result_value is the post picked at random, so I will name it chosenPost. Renaming is all this needs. I could restructure the method, for example break out of the reverse lookup early or key the filter on the keys, but either would change behaviour. The comments already state the current contract: when several keys share a text, the last match wins. Breaking early would make the first match win instead. Those comments stay accurate after the rename, so I will not touch the logic.

The edge cases are the existing ones, and the rename must keep them intact. Filtering is done on resolved text through prohibited.Contains. When every post is prohibited, the method logs a warning and falls back to tweetKeysLife[0], which needs tweetKeysLife to be non-empty. The Random.Range call over candidatePosts.Count keeps the same exclusive upper bound. Since each variable is local to its method or lambda, nothing outside these methods refers to them. The new names must not shadow fields. As far as I can tell, resolved, candidatePosts, pair and chosenPost do not clash with any member names used in the visible code, but I will confirm the class has no field with those names.

This fits a wider cleanup of local names in other places. secondsPerBeatAtom, volumeChange, totalCheckpoints and the test helper StemVolume get similar renames with no change in behaviour. None of those touch ViewTweeting, so no call sites need updating here.

No new test is needed because the behaviour is unchanged. Existing coverage should still pin down that every key resolves to a non-empty string in every used language, and that ChooseKey never returns a key whose text is prohibited. It should also confirm that ChooseKey falls back to the first life key when every post is prohibited. If a test for the duplicate-text case exists, it should keep passing with the last key chosen.